Calling the extended connection methods on the SAM COM interface, starting with ConnectEx, does not reach the intended native method. The call lands on a different entry of the COM object, which leads to wrong results or crashes. .NET clients need every member of the extended interface to reach the matching native implementation. The base connection members should keep working through either interface, so code can rely on the extended API without breaking.

The derived interop interface redeclares base members with the `new` keyword, but its declarations begin at ConnectEx. For a COM-imported interface, .NET does not build the vtable from the managed base interface. A derived interface's slots come only from the members it declares itself, in declaration order, after IUnknown/IDispatch. So ConnectEx probably sits in the slot the native side uses for Connect, and every later member is shifted the same way. The native object then runs the wrong function with the wrong arguments. Leaving the base members inherited cannot work, so I redeclare all of them with `new` ahead of ConnectEx: Connect, ConnectAsync, Disconnect, SetCallback, SetConnectParams, IsConnected, DemoModeActive, IsLicenced and GetVersionInfo.

These declarations have to match the base interface exactly: the same order, PreserveSig, U1 marshaling for the bool returns and out flags, LPWStr for the address strings, and BStr for the version out parameter. Any difference reintroduces the shift or corrupts the stack. I should check the base interface and the native header or type library to confirm the order. Nothing else in the callers should need to change. A useful test uses reflection to assert that the leading methods of the derived interface have the same names and signatures, in the same order, as the base interface's methods. A live call to ConnectEx against a real server would also confirm it.